The panel's code-behind has accumulated small readability problems that make it harder to maintain. The "no block selected" placeholder for the link block dropdown is written out as a literal in several places, so the check that blocks an action when no link block is chosen can quietly drift from the text that populates the dropdown. Several row-button click handlers name the sender `_`, which reads as a discard even though it is used. One comment still mentions KCONF although the configuration file is pelvonia.conf. Clean this up without changing behaviour.

The handler that reads the link block setting gets `CmbLinkBlock?.SelectedItem?.ToString()` and stops with "Please select a link block in Settings first." when the value is blank or equals the literal "no block selected". The code that fills the dropdown adds that same placeholder as its own literal, and the code that restores a saved selection compares against it again. Nothing ties these copies together. If someone edits the placeholder text in one place only, the guard stops catching the placeholder. The action would then run with "no block selected" as if it were a real block name. The settings code is being moved to named members, `NoLinkBlockOption` and `NoIdentificationBlockOption`, so I point this guard at `NoLinkBlockOption` as well. That way the check always matches whatever the dropdown shows. I still need to confirm where that member is declared and that it is reachable from this partial class.

I could instead compare the selected index against 0, since the placeholder is always added first. That depends on item order, which is a hidden assumption. The code nearby also already reasons in terms of the string, including the saved-selection restore. Comparing with the named member keeps the current behaviour and makes the meaning clear.

Five click handlers do the same thing: `BtnComponentRowBottomUp_Click`, `BtnComponentRowTopDown_Click`, their `BtnLocalComponentRow...` versions, and `BtnComponentRowHistory_Click`. Each one casts `sender` to a `Button`, stores it in a variable called `_`, and then reads `_?.Tag`. In C# `_` usually means a discard, so a reader may assume the button is thrown away, and the next line then uses it anyway. I rename it to `button` in all five. The null-conditional access and the fallback `componentName` of "Unknown" stay as they are, so a sender that is not a button, or a Tag of the wrong type, still ends up on the "Unknown" path.

The comment above the repository-path lookup says the mapping configuration comes from KCONF. The rest of the code loads it through `PelvoniaConfParser`, so I change the comment to say pelvonia.conf.

None of this should change what the panel does. A useful test selects the link block placeholder and checks that the status message appears and nothing runs. A second test selects a real block name and checks that the flow continues to the repo-path lookup. For the row buttons, firing each handler with a button whose Tag is a component, and with a null Tag, should give the same window titles as before. Before finishing I should also search for any remaining "no block selected" literals that still compare against the dropdown.